The USB communication class misspells its public delegate as "Evnet_ComComplete", and subscribers copy the typo in handler names like Evnet_IsComComplete. Other misspelled members are nearby too, such as mTtile and BatterVolatge. The public names should be spelled correctly so callers and tests read cleanly.

HidUsbCommunication declares the delegate Evnet_ComComplete and exposes the ComIsComplete event with that type. It also copies the event into a local of that type before invoking it. The typo spreads beyond the class. The main window constructs the delegate by name when it marshals back through Dispatcher.Invoke, and the handler methods on the window and on Logic1 repeat the misspelling. The clean fix is a straight rename to Event_ComComplete. I keep the signature (byte cmd, byte[] databuf, int datalen) and the event name unchanged, so behaviour is identical.

Because the delegate type is public, every reference has to move together or the build breaks. That covers the Dispatcher.Invoke construction, the Evnet_IsComComplete handlers, which I rename to Event_IsComComplete, and the test fixture's subscriptions. The nearby mTtile and BatterVolatge typos get fixed in the same pass. The mTtile rename probably needs the XAML element name to change as well. No new test is needed beyond the existing suite compiling and passing against the renamed members.